When the CLI slices a saved .ralravik project, it ignores two things the user chose. Objects the user moved inside the project get re-arranged on the plate instead of staying where the project put them. Also, passing --process, --printer or --filament with a project has no effect, because the project's stored profiles win. Loading a project should keep its object placement. An explicitly named profile on the command line should take precedence over the one saved in the project. Both matter for running saved, hand-placed jobs with a different process, such as the conical 5-axis one.

Right now, for each project file `Program` loads the first plate and assigns its printer, filament and process straight onto the scene. That runs whether or not the user named a profile on the command line, so `--process Conical` is silently overwritten. After that, the project objects and the freshly loaded mesh objects all sit in `scene.Objects`, and `SceneTools.Arrange(scene)` runs over the whole lot. That is probably why a project's placement is lost: arrange repositions everything, including objects that came with a deliberate transform.

I'll take each profile from the plate only when its corresponding name (`printerName`, `filamentName`, `processName`) is null. For placement, I'll load the loose model files into a separate scene, append its objects to the main scene, and then arrange only that separate one. I'd rather not add a per-object "pinned" flag, and I'd rather not skip arranging entirely when any project is present. Keeping the set of objects that get arranged apart is the smallest change that stays correct when a command mixes projects and plain meshes. Auto-orient still runs on the full scene. Whether it should also leave project objects alone still needs a look.

The existing staged-plate theory currently accepts either volume text for the .ralravik case. I'll drop .ralravik from that theory so it pins "volume 1216 mm3" for .stl and .3mf. Then a dedicated test can save a project, move "small" to (60, 40, 0) through `ProjectIO`, and re-slice with `--process Conical`. It should assert the separate 1000 and 216 mm3 volumes and bounds of (57, 37, 0) .. (63, 43, 6), which shows the 6 mm cube stayed centred where it was placed. It should also assert that the profile line reports "0.20mm Conical 5-axis" and that "(conical)" appears. While I'm in these tests, I'll tighten the registry assertion to check that `IToolpathGenerator` is bound to `RALRAVIK.Toolpath.ToolpathGenerator`.